Several wrapper classes throw errors with bare numeric codes such as 11, and report their data-type identity with literal numbers such as 22, 1100 and 1600. A reader cannot tell what these numbers mean, and they can drift from the shared definitions. Every error code and data ID should be expressed through the library's named definitions, so the intent is readable and stays consistent.

In this file, GetDataID in CFviRegion returns 22, in the blob data class it returns 1100, and in CFviBarcodeData it returns 1600. CFviRegion.Draw with a null image and the barcode Type setter both throw CFviException with a bare 11. Other files already move to FVIL.ErrorCode.INVALID_PARAMETER, INVALID_IMAGETYPE, INVALID_CHANNEL and NOT_SUPPORTED, so 11 here should become INVALID_PARAMETER. Making the same change here keeps the whole library consistent. For the IDs, I return each class's DataID member rather than repeating the literal, so the number lives in one place. I still need to confirm that each class, including the blob one, has a DataID with exactly the old value. Otherwise serialization or type dispatch that keys on these IDs would break.

Behaviour must not change. Tests should check that GetDataID still yields 22, 1100 and 1600. They should also check that a null image passed to Draw, and an invalid Type value set on barcode data, still raise CFviException carrying the same numeric code as before. That only holds if INVALID_PARAMETER equals 11, which I should check in the ErrorCode definition.